When the HIV detection record is built from a database row, the sexual partner information and sexual partner nationality code lists never get filled, even when the row has values for them. Separately, a record with an empty organ-transplant complication column makes the code send a malformed diagnosis query. These fields should be filled whenever the row has data. An empty complication column should simply leave that field unset, without failing or querying the database.

The two blocks that fill hivTespit.CinselPartnerBilgileri and hivTespit.CinselPartnerinUyrugu are guarded by checking whether those same properties are non-null. The properties are only assigned inside those blocks, so on a freshly built object the guard is probably always false, and the comma-separated codes in the row are silently skipped. What should decide whether to parse is the source data, not the target. So I'll test dr["CinselPartnerBilgileri"] and dr["CinselPartnerinUyrugu"] against DBNull.Value, which matches how the column is read right after with ToString().Split(','). An empty-string column would still pass the new guard. Whether an empty item then produces a bogus code depends on the loop body, which still needs a look.

For the complication field, IdListesi(dr["OrganNakliSonrasiKomplikasyon"]) is concatenated straight into "TESHIS_ID IN(...)". If it returns an empty string, the SQL becomes "IN()", which is invalid. I'll compute the id list once and only run the query when its Length > 0. Otherwise dtTeshisler stays null. The existing null and row-count check already leaves the field unset in that case, so nothing downstream changes. Tests should cover three cases: a row with partner codes produces populated arrays, a DBNull partner column leaves the property null, and an empty complication list makes no query and leaves OrganNakliSonrasiKomplikasyon unset.